Some of the table-operation setup code in the TableOperations connector is hard to read because its locals have generic names. The list of per-column parameters is called `list`, the column parameter inside the lambda is `obj`, and the search-key lookups in `UpdateKeyInSearchParameter` are `array`, `inputParameterDescription`, `inputParameterDescription2` and `inputParameterDescription3`. The predefined record trinket code has a similar problem with `source`, `source2` and `source3`. A reader has to trace every use to learn what each one holds. The locals should get descriptive names, and behaviour must stay exactly the same.

In the method that rebuilds the data parameters, each field name of `tableVariable` becomes a writable `InputParameterDescription` of type object. Its runtime value is mapped to "{name}" in `RuntimeMode.Mapped`. The results are collected into a list that is assigned to the `ComplexContents` of both `inputDataParameter` and `outputDataParameter`. In the code, that list is called `list` and the per-column object is called `obj`. Neither name tells the reader that these are column parameters. The sharing of one list instance between input and output is already documented in a comment, and the generic name makes that comment harder to connect to the code. I want `columnParameters` for the list and `columnParameter` for the item.

`UpdateKeyInSearchParameter` is worse. It pulls the field names into `array`. It then finds three nested descriptions: the Search "Key", the Search "Predicates", and the "Key" inside Predicates. These sit in `inputParameterDescription`, `inputParameterDescription2` and `inputParameterDescription3`. The numbered suffixes hide the nesting. You cannot see at a glance that the second is the container and the third is the child. I will name them `columnNames`, `keyParameter`, `predicatesParameter` and `predicateKeyParameter`. The exception messages already say "Search.Key", "Search.Predicates" and "Search.Predicates.Key", so the new names line up with them.

I considered restructuring more, for example pulling the lookups into a helper or turning the odd query expression around `Select` into a plain `Select(...).Cast<...>().ToList()`. I am keeping this strictly to renames. The ordering in `UpdateKeyInSearchParameter` carries meaning, and its comment says so. Both `AllowedValues` assignments must happen before either `RaiseAllowedValuesChanged` call, so a listener sees both keys already updated. A pure rename cannot disturb that order. The shared `ComplexContents` list instance also stays shared. A behaviour-neutral change is much easier to review than one that mixes cleanup with restructuring.

The rename holds a few traps. Inside the lambda the parameter is `n`, and the outer query also uses `from n in`. I leave both alone, because renaming one without the other risks confusion, and they do not collide. The new local names must not clash with members of the class or with the method parameters `searchParameter` and `inputTableMappedVariable`. `columnNames` and the `...Parameter` names appear to be free, but I will let the compiler confirm it. The null fallback `Array.Empty<string>()` stays as it is, so a null table variable still yields an empty allowed-value set on both keys.

The same kind of cleanup applies in `GetPredefRecordTrinket`, which builds StringTrinket sequences from three enums. I rename `source`, `source2` and `source3` to `operatorNames`, `editorTypeNames` and `logicNames`, matching the "Operator", "Editor" and "Logic" record keys they feed. Nothing else needs to change, since all of these are locals.

Tests should lock in the behaviour that the renames must not touch. First, after a table is mapped, input and output data parameters should reference the same `ComplexContents` instance. Each column should map to "{column}" in Mapped mode and be writable. Second, in `UpdateKeyInSearchParameter`, both key parameters should receive identical allowed values, and a handler on either change event should already see both updated. Third, each missing lookup should throw with its existing message. Fourth, a null table variable should give empty allowed values.